The registry helper's IsRegeditExist method uses a local flag named `_exit`. The name reads as "exit" rather than "exists" and misleads anyone maintaining the lookup. It should get a clear name that says what it tracks, and the method's behavior must stay exactly the same.

IsRegeditExist opens HKLM\SOFTWARE and walks its direct subkey names. It compares each name to the argument case-insensitively by lowercasing both sides, sets a boolean when they match, and returns that boolean. The flag is called `_exit`. The leading underscore makes it look like a field, and "exit" suggests leaving a loop, not the presence of a key. Renaming it to `exist` fixes both problems. This is the same kind of cleanup as elsewhere in the library, such as the misspelled locals in the FTP helper and the PlaySound parameter names.

I'm keeping the change to the name only. I'm not turning the loop into an early return or switching the comparison to string.Equals with an ignore-case option, because that would mix a behavior change into a cosmetic one. The variable is local, so callers are unaffected. Any existing test of a match, a different-case match and a miss should still pass unchanged.